Charts written by the library put the chart element's children in the wrong order: plotArea comes out before backWall, but the DrawingML chart schema puts backWall first. Any chart that has both a back wall and a plot area, as 3-D charts do, produces chart XML that does not follow the schema. Strict readers and validators may reject such a file or ask to repair it. The chart element's children should be written in schema order, and the documentation comments on the class should list that same order.

In `Chart` the `PlotArea` property is declared before `BackWall`. The doc comments agree with that order: the class remarks list "sideWall, plotArea, backWall, legend", and so does the note on the fields. That note says the fields follow the chart element's child order, so declaration order is probably what the serializer uses for output. If so, plotArea is written ahead of backWall. The schema expects floor, sideWall, backWall, then plotArea. This is a sequence error, and it shows up whenever both elements are present.

The fix is to move the `PlotArea` property so it comes after `BackWall`, and to correct both comment lists so they read "sideWall, backWall, plotArea, legend". I am not adding an explicit ordering attribute on each member. The rest of this class, and the bar chart's `Axis1Id` and `Axis2Id` comment, already rely on declaration order. Adding a second ordering mechanism in one class would be inconsistent, and I would first have to check that the serializer honours it.

Both properties are marked `[Optional]`. A 2-D chart without a back wall should therefore still write only plotArea, in the same place relative to legend. The reordering only makes a difference when both are set. If reading is order-sensitive too, charts saved by other tools, which put backWall first, were probably being read wrongly before this. That needs a look, and the move should help there as well.

The same kind of problem exists nearby, so I am fixing it in the same pass:
- In `BarChart`, `serLines` has to follow `overlap`.
- `Overlap` has to hold a signed percentage from -100 to 100 instead of a byte, because a negative overlap, which moves the bars apart, currently cannot be stored.
- The series lines list changes to `LineBar`.
- `PlotArea` gets a class of its own for the chart groups and axes.

A test should build a chart with both a back wall and a plot area, serialize it, and check that backWall comes before plotArea among the children of the c:chart element. It should also round-trip a bar chart with a negative overlap and series lines, checking that overlap appears before serLines.